The player movement script carries redundant code that makes it harder to read and sets off compiler and analyzer noise. Boolean comparisons are wrapped in pointless "? true : false" ternaries, and a local variable copies a field of the same name. The cleanup should leave behaviour exactly as it is now.

In Update, clockwiseRotation and isFalling are assigned from comparisons wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. In the shooting code, a local "float angle = this.angle;" shadows the field. The invert check that follows reads that local, and it also ends in a redundant ternary. Dropping the ternaries gives identical values. Dropping the local makes the invert condition read the field directly. Nothing seems to write the field between the copy and its use in that block, so the result should match, though I should confirm no later line in the method relied on the snapshot.

I'm keeping this to a mechanical cleanup rather than rewriting the invert range check or the lastrotation branch, which does nothing beyond syncing a value. Any behaviour change should be its own decision. The same redundant-ternary pattern exists elsewhere, for example the PlayerPrefs flags, so I'll tidy those alongside. A test, if any, should check that invert is true only for angles strictly between 90 and 180 or between -180 and -90, and that isFalling follows the sign of the vertical velocity.